The HTML-to-data parsing code in the WebLookup namespace carries leftover locals that are declared or assigned but never read. They cause compiler warnings and clutter the methods. The cleanup should silence those warnings and leave the parsing output unchanged.

The first parsing method declares an ArrayList named aD that nothing ever touches. The row-building method declares cRow and cC, and assigns cC from aDatas[i].ToString() at the top of every loop pass. After that, cC is never read again. The loop body calls aDatas[i].ToString() directly wherever it needs the value, for the Val check and the IndexOf('/') test. cRow looks unused as well. The compiler probably flags these as unused or assigned-but-never-used.

I'll delete the declarations and the dead assignment, and I won't rework the loop to read cC in place of the repeated ToString calls. That would be a behavioral refactor, which is beyond a warning cleanup. The first method has its own cC in a separate scope, so I should check that its other uses stay intact. Removing the assignment drops one ToString call per pass, and ToString on an ArrayList element has no side effects here. A test should confirm that parsing sample HTML gives the same rows as before.